The PowerWindow code that rebuilds distribution ranges no longer compiles. The distribution object now exposes its range collection under a different member name than the one this code uses. The collection needs to be cleared, filled and checked through the current member so the distribution view builds and refreshes again.

Right now the routine clears distribution.DistributionRanges and then walks DistributionArray when it is non-empty. For each entry it builds a range that is visible, unselected and has empty cells, adds it to DistributionRanges, and calls RefreshDistribution only when at least one range exists. The member it uses has been renamed to Ranges in the data layer. Other files are being updated in the same way, for example Axes to PivotAxes and PanelTypes to ReportPanelTypes. So this is a compile break, not a change in behaviour.

I will switch all three references, the Clear, the Add and the Count check, to distribution.Ranges. The range construction, the null and empty guard on DistributionArray, and the refresh condition stay as they are. I could add a compatibility alias on the distribution type instead, but that would keep two names for one collection, so I will update the callers directly. Any other code that still uses DistributionRanges needs a search. A test should check that an empty or missing DistributionArray leaves Ranges empty with no refresh, and that a populated array yields one range per entry and triggers the refresh.